The scheduled job that creates run tasks sends its requests without the API's identifying headers. Both the per-instrument test program lookup and the run-task create call go out bare, so the server cannot tell which client and automation site is calling. Both requests should carry the app's standard headers.

In this job, the code walks each instrument and fetches its test programs with TestProgramBll().APIGetListTestProgram(instrument code, ""). It then posts one run task per sample and program through RunTaskBll().APIPostRunTask. Neither call passes headers, so the requests carry none. The application already keeps the header set in AppData.Instance.DicGetHeaders. I will pass that dictionary as an extra argument to both calls instead of building headers inside the job. That keeps a single source for key_data and automationcode. I still need to check whether the BLL methods already accept a headers parameter or whether their signatures need to grow, along with any other callers.

The dictionary is read at call time, so a config refresh that reloads AppData should be picked up on the next run. That is probably fine, but I should confirm it is populated before the job first fires. The run-task test should assert that every bus/runTask/create request carries the same key_data and automationcode values, here "token" and "3".